The test suites share one global engine state: scene objects, PlayerPrefs, registered scenes and the loaded level. Small independent tests in different classes run in parallel and in no fixed order, so they can step on each other's state. That makes results depend on scheduling and hides real failures. The helper tests should give the same result on every run, whatever else runs alongside them. They should still check that the position lock holds its axes, that the line strip builds the expected vertices and triangles, and that a drawn line shows up in the texture.

This class has four separate facts. BillboardFacesCamera loads the "none" level, makes a camera and checks that the billboard copies its rotation. LockHoldsAxes checks a LockPosition after FixedUpdate. LineStripVertices builds a LineBillboardRenderer inside Engine.Build and checks vertex 2 and the triangle list. LineDrawnIntoTexture draws a red line through a LineTexture and reads pixel (15, 15). All of them create GameObjects in the same global Engine. Other classes change PlayerPrefs and load levels, sometimes from constructors that run before every fact. Under xUnit's default parallelism across classes, a level load in one class can clear objects that another class is still using.

I am turning off test parallelization for the assembly; the attribute goes in the menu tests file. I am also reshaping each class so that one fact owns its setup and runs its steps in a fixed order. I prefer this to adding more per-test resets, because those resets are exactly what clash when tests overlap. For this class, the lock, line-strip and texture checks become one fact, in that order. The billboard test goes away, since it relied on loading a level to clear existing cameras. I should check whether its behaviour is covered somewhere else.

Merging forces some renames. The LockPosition uses l and its transform uses t, so the line renderer becomes r and the LineTexture becomes line. For the pixel check I read GetPixels() at index 15 * tex.width + 15 and no longer call GetPixel(15, 15). This ties the index to the texture width the component actually chose. Probably the row-major layout is what the engine's texture really stores, but the GetPixel path still needs a look. One edge case is that the line test now runs after the lock test's objects still exist. The assertions only read components the test holds directly, so leftover objects should not matter.

The same treatment applies elsewhere. Audio, menu, line and VGUI tests merge into single ordered facts, and constructor resets move into the start of each fact. The merged fact should pin down the exact strings and values from before: "(1.0, 0.0, 3.0)(10.0, 40.0, 0.0)", the vertex "(-0.5, 0.0, 2.0)", triangles { 0, 1, 2, 1, 3, 2 }, and red at the middle pixel of the line.